In the DataGrid's GetDataSet, the row-count variable is named as though it holds only selected rows, but it holds every row bound to the grid. That misleads anyone reading or maintaining the copy loop. The name should say what it actually counts.

GetDataSet sets a local from MyGrid.BindingContext[MyGrid.DataSource, MyGrid.DataMember].Count. That is the total number of bound rows, not a selection count. The loop then runs i from 0 to that count minus one and copies every row by walking CurrentRowIndex, as the comment there already says. The current name, NoOfSelRows, suggests selected rows only. A reader could easily think the method copies just the selection, or be tempted to "fix" the loop to match the name. Renaming it to NoOfRows makes the name match the value.

This is a pure rename inside one method. The initial value of 0, the null check on DataSource, and the loop bounds stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method needs updating. An existing test, if there is one, should still confirm that every bound row ends up in the returned DataSet.